Two panel requests are not handled as they should be. First, when a session's logout reports copy counters in more than one paper format, for example black-and-white A4 copies and A3 copies together, the user's recorded copies should be the sum of all of them. Second, when a user auto-learns a card by typing a domain-qualified name such as DOMAIN\user, the card last swiped at that device should be stored on the matching user. Both cases affect billing and card enrolment, so they should be covered by tests.

The Logout request carries a SESSIONRESULTS block with one COUNTER per type, format and colour. A session with 3 A4 and 1 A3 black-and-white copies should leave 4 in the user's Counters rows. The handler probably keys or merges counters in a way that lets one format hide the other, so only part of the session gets recorded. I still need to check how the counters are parsed and written. Whatever the fix, the check belongs on the stored total, SUM(Count) for the user, and not on how many rows there are. A test that sums is not tied to whether the two formats land in one row or two.

AutoLearnCardWithCredentials takes the user name as typed. If the user types PRINTRELEASE\alice, the lookup probably compares the whole string with Users.UserName and finds no one, so the card is never learned. The domain part needs to be dropped before the lookup, as the login path probably already does. That needs a look. The test deletes any existing alice and adds her again, so the account starts without a card. It sets the device's LastCardNumber to LEARN9001, sends the request with a mac-less device id, and checks that CardSerialNumber is LEARN9001 afterwards.

Copy counting also changes elsewhere at the same time. A locked ValdaRex device now reports its own logout with the session's counters, so the panel no longer sends a separate Logout. Login now takes an SNMP first reading, so only copies made during the session are counted. These tests cover the plain XML path, apart from those device-specific flows. Each test uses its own device address and user so it does not affect the fixture's other tests.